The service cannot read which party a generic entity represents when it books a transaction detail. The entity interface now carries a party ID and party type, but GenericEntityClass does not expose them. Callers need both values through the class, as COM properties.

Right now GenericEntityClass ends with the explicit DranoTo._IEntity members such as TaxablePersonType and Telephone, and it carries nothing about the party. The interface on the other side is gaining PartyID as a double at DispId 1745027072 and PartyType as DranoTo.PartyTypeEnum at DispId 1745027073. Its doc comment says the service reads them when it books a transaction detail. The class implements that interface, so it needs matching members or it stops lining up with it. I'm declaring them as public virtual extern getters with InternalCall, not as explicit interface implementations like the _IEntity members. That way callers holding the class can read them directly.

The DispIds have to match the interface exactly. The types do too: double for the ID and the PartyTypeEnum, the same types the Party class uses. A short type code, as one other class used until now, would not match. Both are read-only here, with no setter. A test should check that PartyID and PartyType resolve through the class and through the interface to the same DispIds.